SelfUpdate clears the Patch cache through three differently named methods: CyratiaClearCache, InfernumClearCache and InfernumUpdate. The two Infernum ones only call the first. The launcher code calls all of them, which is confusing. There should be one clearly named cache-clear entry point, and every caller should use it.

Today SelfUpdate.CyratiaClearCache tries to delete dir\Patch and ignores any failure. InfernumClearCache and InfernumUpdate are one-line wrappers around it. The launcher startup code calls InfernumClearCache when it runs as a temporary copy, meaning the process name is not "bflauncher". It calls InfernumUpdate on a normal start. This file calls CyratiaClearCache in two places, each just before UpdateRestart. All three names do the same thing, and the prefixes don't tell a reader what any of them do.

I'll rename CyratiaClearCache to ClearCache and delete the two wrappers instead of keeping them as aliases. Aliases would keep the confusion alive. Every call site then moves to ClearCache: both in this file and both in the startup code. Since each wrapper only called the same method, nothing changes in behaviour. I still need to search the project for any other caller of the old names, because removing them breaks compilation anywhere they remain. A test should check that ClearCache removes the Patch directory and does not throw when that directory is missing or locked.